The cabinet extension helpers `IsUesrFullCabinetAdmin` and `PurgeRestrictedToCabinetAdmins` still test enum members named `CabinetAdminType.CabinetAdmin` and `CabinetOptions.PurgeRestrictedToCabinetAdmins`. They need to test the current members instead. That keeps the document import code building and keeps it reporting cabinet admin and purge-restriction status correctly.

Right now `IsUesrFullCabinetAdmin` checks `cabinetInfo.AdminType.HasFlag(CabinetAdminType.CabinetAdmin)`. `PurgeRestrictedToCabinetAdmins` checks `cabinetInfo.Options.HasFlag(CabinetOptions.PurgeRestrictedToCabinetAdmins)`. The flag enums these use are probably the REST V2 contract types, which the new import job also pulls in. In those types the matching members appear to be `CabinetAdminType.FullAdmin` and `CabinetOptions.DeleteAdminOnly`. I want each helper to check that flag instead.

I am leaving the helper names and signatures alone, including the odd spelling `IsUesrFullCabinetAdmin`. Renaming them would ripple through every caller for no behavioural gain. I could add local mapping constants, but that only adds another layer to keep in sync. I still need to confirm that `FullAdmin` and `DeleteAdminOnly` mean what the old members meant. I also need to check that the `using` for `CabinetAdminType` and `CabinetOptions` resolves to the intended namespace. A test should pin down that each helper returns true when its flag is set alongside other flags, and false when the flag is absent.